Clicking a fan speed button in the panel changes the light brightness instead of the fan speed. Worse, it sends the 1-based button number where the device expects a 0-based level. Speed buttons should set only the fan speed, to the correct level, and leave brightness alone.

The device class has a command byte and a sender for setting the light level, but nothing for speed. The speed toggle handler in the window parses the digit at the end of the button name, so "SpeedLV3" gives 3. It then calls device.SetLight(level). That is why pressing a speed button changes brightness. I'll add a speed command, 0x0D, which fits into the free slot after CmdSpectrum. I'll also add a SetSpeed(int) method that mirrors SetLight and sends one byte. Reusing SetLight with some flag would muddle the protocol, so a separate command matches how the other settings are done.

The handler must pass level - 1, because the device speed level is 0-based. The light handler's parsing probably needs a look to see whether it has the same offset issue. The test should pin down that SetSpeed(2) leaves GetLight at its earlier value of 1 while GetSpeed becomes 2. That proves speed is set on its own, at the given level.